In the addition trials, once the player answers all ten sums and the "test passed" screen appears, the button that leads back to the potions classroom does not keep the height it was designed with. It ends up resized, which looks broken on the very screen that rewards the player. The button should keep its designed height on the completion screen in both trials, and clicking it should still take the player back to the intro screen. Each trial should also have an automated check that plays it through to the end and confirms both.

The existing tests for these two trials stop early. The first one checks the opening sum and the help picture. The FrmProva4 test answers seven sums, checking where the unknown operand sits: at the end of LblAddizione1 for the first six, at the start for the seventh. Neither test reaches the completion screen, so nothing covers what happens to BtnAulaPozioni when LblProvaSuperata shows. The resize most likely happens in the forms' completion code, where the button's Height is probably set or recomputed while the final screen is laid out. I still need to look there and make it leave the designed height alone. The fix belongs in both forms, since both show the same symptom.

In the tests, I record the button's height before the end, while the layout is still the designer's. In FrmProva4 that means before pressing BtnVia. In the first test it means after the opening checks. Each test then answers the remaining sums, up to ten in total, and waits until LblProvaSuperata is visible and the button is enabled. The end screen may animate in, so I give that wait a generous timeout and pump messages briefly so any late layout settles. After that I compare the height and click the button to check that FrmIntro becomes visible again, so the way back is covered too.

One edge case needs care. In FrmProva4 the operand-position check currently uses a plain Else. If I extend the loop to ten iterations, that branch would assert the "+"-first layout for exercises eight to ten as well, and I don't know that layout holds for them. So I narrow it to exactly the seventh exercise and leave the later ones unchecked.